Wave setup in Mapcontroller is wrong on several counts. When a level starts, the spawner prefab is chosen from the levelIndex of the previously loaded row, not the row being started. Chapter 2 always reuses the chapter 1 index. The progress bar is initialised with a turn count that is still 0 at that moment. Each frame's turn and wave totals come from the chapter 1 row even while chapter 2 is being played. In Sky missions, clearing the stage keeps adding 10 to the monster-kill total every frame instead of once. Each level should use its own data, and a Sky clear should count exactly once.

In the mission-mode switch that sets up spawners, every branch reads `spawn_easy`, `spawn_normal` or `spawn_hard` indexed by a chapter object's `levelIndex` before assigning the new row from `_dataTable`. The chapter 1 branches therefore use whatever row was loaded last time, or the default. The chapter 2 branches read `_chapterEasy`, `_chapterNormal` or `_chapterHard` and never their own CT2 rows, although those are what they assign. The fix is to assign the row first and then index the prefab list from the row just assigned. For chapter 2 that means reading the CT2 field. This is a reordering plus a field swap, not new logic.

The progress bar has a related problem. `SetProgressBar(totalTurn)` is called during setup, but `totalTurn` is only filled by `LoadEnemyWave`, which runs from Update. The bar is therefore set to 0. I could call `LoadEnemyWave` early from setup, but that also touches `totalWave` and whatever else that method does. It is simpler to pass the freshly loaded row's `_TotalCurrentStageStart` directly, which is the value `LoadEnemyWave` would compute anyway.

`LoadEnemyWave` itself always reads the chapter 1 rows. Now that chapter 2 stores its data only in the CT2 fields, those rows would be stale or empty during chapter 2. In each mode case I'll pick the CT2 row when `_CheckChapter` is chapter2 and the chapter 1 row otherwise, then read `_TotalCurrentStageStart` and `listWave.Count` from it. A local per case keeps it readable. Adding a helper returning the active row would be neater, but the three data types differ (DataWave, DataWave_Normal, DataWave_Hard rows), and I don't want to assume they share a base type without checking.

The Sky clear branch is guarded by `currentTurn > -1`. Nothing in that branch ever moves `currentTurn` below 0, so the guard is always true and `_TotalMonsterDie += 10` runs every frame once all waves have begun. I'll set `currentTurn = -1` right after the increment so the guard fails on later frames. I still need to check that no other code reads `currentTurn` after the clear and assumes it is non-negative. It probably only drives wave progression, but a negative index used elsewhere would throw. An alternative is a separate boolean "cleared" flag. Using the existing sentinel matches the guard the code already has and avoids a new field that would need resetting per level. I should also check that `currentTurn` is reset when a new level starts, or the next Sky level would never award its clear.

Edge cases: the CT2 fields must be non-null before `LoadEnemyWave` runs in chapter 2. The setup method assigns them, so as long as setup precedes the first Update it is fine, but that ordering is worth a glance. `levelIndex` must also be in range for the prefab lists. That was always required, but the index now comes from a different row.

For testing, the existing security test that enters a level and wins can set `_typeMission` to Sky before `Win()` and assert `_TotalMonsterDie` equals exactly 10 afterwards. If the clear still ran every frame, it would overshoot. A further test worth having would load a level whose row has a different `levelIndex` from the previous one and check which spawner prefab is instantiated, plus the progress bar value after setup.